The generator's output does not match the reference sequence it is supposed to reproduce. When it is seeded the same way as the reference, the values in `results` diverge starting with the first block, so anything that relies on identical streams, such as stored data or cross-platform interop, breaks. The output also mixes poorly, because each result lookup draws on the same low bits of the new memory word that also feed the stored state. The generator needs to produce exactly the reference sequence in both of its unrolled loops.

Each step of the unrolled loops reads the current word from `memory`. It selects a second word with `(x & 1020) >> 2`, which per the comment gives an index from 0 to 255 from bits 2 to 9. It adds `accumulator` and `lastResult` to that word and writes the sum back. It then computes `lastResult` by indexing `memory` again with the new sum and adding the old word, and stores that in `results`. The bug is in this second lookup. It applies `(num3 & 1020) >> 2` directly to the new value, so the index comes from bits 2 to 9 of the word just written. The design this follows takes the result index from higher bits of the new value, bits 10 to 17, by shifting it right 8 places before masking. Using the low bits gives the wrong sequence. It also couples the result index to the same bits that drive the next state index, which weakens the mixing.

The fix is to shift the new value right by 8 before the existing `& 1020` and `>> 2`, giving `memory[((num3 >> 8) & 1020) >> 2]`. I keep the mask-then-shift form so the code stays consistent with the first lookup and the comment still describes the index step. An alternative is `(num3 >> 10) & 255`. It gives the same index, but it would look different from its neighbours in an already dense block, so I stay with the existing idiom.

Edge cases: the values are `int`, so `>> 8` is an arithmetic shift and fills with sign bits when the word is negative. That does not matter here because the following `& 1020` keeps only bits 2 to 9 of the shifted value. The index therefore stays within 0 to 255, the same bound as before, and cannot go out of range.

The same expression appears in all eight unrolled steps, four in each of the two loops. These are probably the first and second halves of the `memory` array. Every one of them has to change, or part of each block would still follow the old indexing and the sequence would still be wrong. The first lookup, `memory[(numX & 1020) >> 2]` on the old word, is already correct and stays as it is. Any stored or expected outputs elsewhere in the project that were produced with the old indexing probably need regenerating, and that is worth checking.

A test should seed the generator with a known state, run at least one full block, and compare `results` against published reference output for this generator design. All zero seeds are a useful case, along with a nonzero key. A second check should confirm that two consecutive blocks also match, so that state carried through `memory`, `accumulator` and `lastResult` between calls is covered in both loops.